In the admin order-list page class, the paging method and its caller use local names that don't follow the pinyin-with-underscores convention the rest of the class uses. These include `_return`, `ash`, `num`, `ding_dan_shifou_zhi_fu` and the caller's `xin_xi_lie_biao_fen_ye2`. Some are meaningless, and `ash` reads like a typo. This makes the list-building code harder to read and maintain than it should be. Please rename these locals to descriptive names in the house style. The generated HTML, paging bar, checkbox names and page output must stay exactly the same.

The method `xin_xi_lie_biao_fen_ye` builds a two-element string array. Element 0 is the HTML for the order list: a header row of sortable column links, then a table with one row per record. Element 1 is the paging bar, and it is filled only when `zong_ji_lu_shu > mei_ye_xian_shi`. The loop runs from `qi_shi` up to an end index. That end index is either `zhan_shi_table.Rows.Count` or `qi_shi + mei_ye_xian_shi`, whichever the comparison picks. Each row gets a checkbox named and id'd `xuan_ze` plus a running counter that starts at 1. The caller in the list case puts element 0 into `{$xin_xi_lie_biao}` and element 1 into `{$fen_ye_lan}`.

The logic works. What's wrong is naming. `_return` is a placeholder name, and `ash` says nothing about being the loop's end bound. `num` hides that it is the row's sequence number used in the checkbox names. `ding_dan_shifou_zhi_fu` breaks the underscore-per-syllable pattern that names like `zhi_fu` and `xia_dan_shi_jian` follow. The caller's `xin_xi_lie_biao_fen_ye2` is just the method name with a 2 stuck on the end. I'll use `jie_guo` (result), `jie_shu` (end), `xu_hao` (sequence number) and `ding_dan_shi_fou_zhi_fu`. On the caller side I'll use `xin_xi_lie_biao`, which matches the placeholder it fills.

I could go further: switch to a StringBuilder, pull the header into its own helper, or replace the end-bound if/else with Math.Min. The repeated `jie_guo[0] = jie_guo[0] + ...` concatenation in particular invites a rewrite. I'm holding back on purpose. This is meant to be a pure rename, so the review stays trivial and nobody has to reason about whether the output changed. Structural cleanups can be a separate change. I'm also not renaming the method, its parameters, or shared names like `qi_shi`, `mei_ye_xian_shi` and `zhan_shi_table`. Those may be set up or used elsewhere in the class, and that needs checking before anyone touches them.

I need to make sure no new name collides with something already in scope. `xin_xi_lie_biao` as a local in the caller matches the `{$xin_xi_lie_biao}` token only inside a string literal, so there's no conflict. I should still check the enclosing method for an existing field or local with that name. `jie_shu` and `xu_hao` have to replace every occurrence: both branches of the end-bound if/else, the loop condition, both checkbox attributes, and the increment. One missed spot would either fail to compile or, if an old field of the same name exists somewhere, silently bind to the wrong variable. The same goes for `ding_dan_shi_fou_zhi_fu` in both branches of the payment-status check and in the row output.

Nothing else in the file should need edits, because every renamed variable is local. The method's signature and return type stay the same, so other callers of `xin_xi_lie_biao_fen_ye`, if there are any, are unaffected. A quick search for the old identifiers afterward will confirm that none remain.

For verification, the rendered page should be byte-identical before and after. I'll compare output for a page with fewer rows than `mei_ye_xian_shi`, for a middle page, and for a last partial page, so both branches of the end-bound assignment run. The checkbox names should still run from `xuan_ze1` upward in order. The paging bar should still appear only when the total count exceeds the page size. Those checks cover the only behaviour the rename could plausibly break.